On a month-first system culture such as en-US, a client's test date that is shown as day/month/year and typed back in that same form gets its day and month swapped. Typed dates should be read in the form they are shown, so editing doesn't silently corrupt dates.

The setter that writes testDate, probably the one behind TestdateString, appends " 00:00:00" to the text and calls DateTime.Parse. That follows the current culture's field order. The getter shows the date as "03/05/2024" even under en-US, so on a month-first culture, typing "04/05/2024" back becomes 5 April instead of 4 May. The fix is to parse with ParseExact and "d/M/yyyy", so the field order is fixed and matches the display. The separator still comes from CurrentCulture. A date-only parse already gives midnight, so the appended time is no longer needed. Text in another form, such as "2000-01-03", or a two-digit year, now fails. The existing catch then leaves the date as it was, and I'll reword its comment to say so.

The setter currently raises "TestDate". I'll raise "TestdateString" instead, so the edited field re-reads its text. TeldeviaFile's DateString setter has the same month-first problem. It needs an exact parse too, accepting "d/M/yy H:mm" and "d/M/yy". A test should switch the thread culture to en-US, round-trip "04/05/2024" and "04/05/24 14:30", and assert that day 4, month 5 is kept. It must restore the culture afterwards.